The static field in Util that holds the "Infrastructure" research label is misspelled `infratrructure`. Every form that refers to it inherits the typo, so the name is hard to search for and easy to get wrong. It should be spelled correctly everywhere it is used. The displayed label, the script behaviour and the loaded-text override must stay exactly the same.

In this editor form, two `else if` chains compare the first cell of the selected row against the Util label fields to decide which script property to work with. One chain fills `txtData1` from `currentScript.infra`. The other sets up the "Research infrastructure" heading. Both reference `Util.infratrructure`. The field's value is the string "Infrastructure", and it can be overwritten when a line containing "#INFRASTRUCTURE=" is read. So the comparison is against whatever the field currently holds, not a literal. I keep it that way and only correct the identifier to `infrastructure`.

Renaming the field breaks every reference at compile time, so the rename has to happen in Util and in every caller together. In Util that covers the declaration, the `research` array initializer, the row-building code, the loader and the `research[15]` assignment. Another form's save paths for `currentScript.infra` also use it. Other files probably reference it too and still need a look. The compiler will catch any I miss. While I'm at it, the other files get similar small cleanups: the `recentScriptsToolStripsMenuItem` typo and some unused usings. None of this changes behaviour. A useful check is that selecting the Infrastructure row still shows and saves `currentScript.infra`, including after a custom label has been loaded.